The TCoreOrderService partial-class files have built up a lot of dead weight: using directives for namespaces nothing references any more, and a private helper, GetReportItem, in the execution-report file that nothing calls. Types that now live in the service's Context (and Command) namespaces also need to resolve in each file. The wanted outcome is a tidier, easier-to-read service whose behaviour does not change.

In this file the execution-report handling, including TradeAPI_OnExecutionTCReport, does not reach GetReportItem. That helper builds a new TCTradeWrapperAPILib.RPTExecutionReport and calls GetItemData("ClearAllData") on it so no old field is carried over. It is probably left over from an earlier way of building reports. I am deleting it rather than keeping it "just in case", since dead helpers mislead readers. Before it goes I still need to confirm that no other partial file of TCoreOrderService calls it. The same goes for the Puzzle.Interfaces.FoLib and Puzzle.Predefine.Messages imports. Each of them has to be checked before removal, because the partial classes share a namespace but not their using directives.

Code in this file also uses types from TCoreOrderService.Context. I am adding that using, as the sibling partial files get Context, Command, or both. The build is the main test: every partial file has to compile with no missing-type errors. After that, a basic execution-report path should still log its Start and End lines as before.